The combined 物品納入経歴書 / 業務委託経歴書 form gives its caller no way to pass in the column codes for the grid, or to choose which of the two lists to build. The form should accept both from the opener before it loads, so one form can serve both lists.

Right now the form's Load handler runs with no caller-supplied column layout and no indication of which list to build. Other code in the form already branches on MakeSheet, for example choosing COL_SYSTEM_KBN or COL_SEQ_SYSTEM_KBN, and works against a keireki data table. So the caller needs a way to set MaxColNum, ColCode, MakeSheet and tblName_KEIREKIDATA before the form shows. For the column codes I follow the GetColCode routine that the sibling forms frmShinkoTekiyo and frmNensyo use: store the count, ReDim ColCode, and copy the first count entries.

For the list type, I map BUPPIN to tblName_BUPPINNONYU and GYOMU to tblName_GYOMUITAKU. Any other value returns False and leaves MakeSheet and the table name untouched, so the caller can refuse to open the form. Still to check: that BUPPIN and GYOMU equal 1 and 2, because the existing MakeSheet = 1 checks depend on that, and that every caller calls both routines and checks the Boolean result. A test should cover both valid types, an invalid type returning False, and ColCode copying exactly count entries.